The import test for an exported Cygniture story checks only the walls: their count, geometry and centre lines. Real plans also carry windows set into walls, and nothing verifies that a window survives the round trip. A window could be dropped, attached to the wrong wall, or come back at the wrong size or sill height without any test failing. The test plan should include a wall with a window. The test should confirm that the window comes back as an opening on the right wall, with the width, height and height above the floor that were written, and that the other wall has no openings.

Right now `WritePlan` builds a `ProjectData` with two `SceneWall`s through `AddWall`. One runs along the x axis from (0, 0) to (6, 0), the other up from (6, 0) to (6, 4), each 0.24 thick. Neither wall has anything in its `Windows` list. The import test then checks the resulting `BStory` walls, ending with the centre-line positions. Window import is not exercised at all, so a regression there would go unnoticed.

I'll give `WritePlan` an optional `window` flag that defaults to false. That way the other tests calling `WritePlan()` keep their window-free plan and their expectations don't shift. `AddWall` gets an extra `SceneWindow` argument, possibly null, which it adds to `wall.Windows` before the sides are filled in. I'm passing the window into `AddWall` rather than reaching into the wall afterwards. The wall is probably serialized inside `AddWall`, so the window has to be there by then. Only the first wall gets one, and the second gets null explicitly.

The window needs an object file to point at. I'll use the catalog's `Box.cyg` under the `Objects` folder, resolved to an absolute path from `AppDomain.CurrentDomain.BaseDirectory` two levels up. The importer probably wants a real, loadable file, and a relative path would depend on the working directory. I still need to check that this folder layout holds for the test output directory. The size is (1.0, 0, 1.2): 1 wide along the wall, no depth of its own (the wall presumably supplies that), 1.2 high. I place it at (3, 0, 1.5), the middle of the 6-long first wall. I take the z of the position to be the window's centre, so the sill ends up at 1.5 minus 0.6, which is 0.9. If the importer read z as the bottom edge instead, the parapet would come out as 1.5. Asserting 0.9 therefore pins down the centre-height convention.

The test gets renamed to say it covers walls and windows. It will assert that `walls[0].Openings` has exactly one element and that it is a `BaseWindow`. It will check `Width` 1.0, `Height` 1.2 and `WindowProps.ParapetHeight` 0.9 to six places. It will also check that `walls[1].Openings` is empty, so a window leaking onto the neighbouring wall, or being duplicated, is caught.

Nothing else needs to change. This is test-side only, and I'm assuming the importer already maps `SceneWindow` to `BaseWindow`. If it doesn't, this test will show it, and that is the point.